After the user ID is changed through its dialog, the "Connected to …" device label is rebuilt without the trailing dot that marks the fast interface. The label should read the same after a user ID change as it does right after connecting.

Right now the end of the connect routine builds lblDevice.Text from selectedDevice.deviceID, MySettings.deviceUserID and the local serial. It then appends "." when MyDevice.iUseFastInterface > 0. The handler that runs after the user ID dialog returns OK, and GetUserID succeeds, rebuilds the same string with MySettings.deviceSerial but never adds the dot. So the fast-interface marker disappears after a user ID change. The cause is two hand-copied versions of one label format that have already drifted apart.

I could copy the dot check into the dialog handler. That leaves two copies that can drift again. Instead I'll move the label text and the dot check into one private method in this class. The connect routine and the user ID handler will both call it, and the connect routine still returns true afterwards. The method reads MySettings.deviceSerial rather than the local serial, which is safe because connect assigns serial to it just before. A test should connect with the fast interface on, change the user ID, and check that the label shows the new ID and still ends with "." A second case with the fast interface off should check there is no dot.